Several local variables across the chess UI code have unclear or misleading names. In ShowTitle the instantiated title panel is called `oby`. Others are `GreadDate`/`Date`, `temp` and `IFive`. These make the code hard to read and maintain. They should get descriptive names, and behaviour must not change.

ShowTitle instantiates the ShowTitlePanel prefab and parents it under the GUIManager root. It resets its scale, sets the "ShowTitle" label text, and destroys the panel after 2 seconds. The logic is fine. The local is just named `oby`, which reads like a typo, so I rename it to `obj`. The same cleanup applies elsewhere. The slot-building code gets `SlotObj`/`Slot` in place of `GreadDate`/`Date`. MainWin's mission list field gets `ListMissionID` in place of `temp`. The piece slot's tween becomes `IconTween` and `IFive` becomes `SavedState`.

Each rename is local, or private to its class, so I only need to update every use inside the same scope. I should probably search for any outside references to MainWin's field before renaming it. In MainWin.IndexItem I can also drop the inner `if`, which repeats the outer check word for word. Removing it keeps the result the same. A test should confirm behaviour is unchanged: the title panel still shows the text and still disappears after 2 seconds.